Two problems in the unit-info and DST packet handling. The `screen` property of `packetUNIT_INFO` starts at the same offset as `logTot`, so its first two bytes are really the log total, not display content. On a freshly created packet, writing a DST period entry through the indexer throws. That entry should be settable on its own, like other fields. Screen data should begin right after the header.

Right now `OFS_LOGTOT` and `OFS_SCREEN` are both 30, and the doc comment even says the two overlap. `screen` reads a fixed 1024 bytes from offset 30, so a caller gets `logTot` as the first two screen bytes. I'll treat the header as 32 bytes: `logTot` at 30, screen at 32. To keep the 1054-byte total under the 1058 limit, the screen becomes 1022 bytes. The getter should compute its length as `SIZE - OFS_SCREEN` instead of using a literal, so the two can't drift apart again. `OFS_LOGREC` should derive from `OFS_LOGTOT - 2` rather than from the screen offset. It stays 28, but it no longer depends on where the screen starts.

The DST indexer setter calls `main.checkGet()`. Its own comment admits this throws unless some other setter has already fixed type and size. It should call `checkSet()` like other setters. That call probably stamps type and size, though I still need to confirm `checkSet` does that for this packet.

Tests should pin down two things. First, a byte written at offset 32 shows up as `screen[0]`. Second, setting `dstStop[1]` on a new `packetEPOCH` leaves size 72, with the value at 40 + 8 + 4.